The scroll-arrow visibility code in DRQuestScrollListArrowIcon names its flags left_flag and right_flag, but they control the up and down arrow objects. That naming is misleading and invites mistakes. The flags should be named for the arrows they drive, with behaviour left exactly as it is.

Right now the method computes left_flag as true when value is at most 1.0 and above 0.01. It computes right_flag as true when value is below 1.0. It then passes them to RefUpArrowIconObj and RefDownArrowIconObj respectively. The comment above already talks about a "first" and "second" arrow, and the objects are up and down, so "left" and "right" is simply the wrong axis. Anyone reading it has to map names in their head, and a swap could go unnoticed.

I'll rename the locals to showUpArrow and showDownArrow and keep both conditions exactly as they are, including the 0.01 lower bound and the strict comparison against 1.0. The comment stays as is. I'm not touching the redundant "? true : false" ternaries, so this stays a pure rename. Since the variables are local, nothing else needs updating. A test should pin value 0.5 to both arrows visible, 1.0 to up only, and 0 to down only.